Toggling the setting or question popup in TournamentController while its animation is still running does not cancel the animation already in progress. The old coroutine keeps running alongside the new one, so the popup can flicker or end up shown or hidden wrongly. Quickly re-toggling should cleanly restart the animation.

Right now the setting toggle calls StopCoroutine(AnimateSettingPopup()) and then StartCoroutine(AnimateSettingPopup()), and the question toggle does the same with AnimateQuestionPopup. Each call to the iterator method builds a new IEnumerator, so the stop is handed an enumerator that was never started and does nothing. A running animation carries on, and a fast second toggle leaves two coroutines driving the same popup.

I'll start and stop these by their method name as strings. Unity's string overload of StopCoroutine stops coroutines on this behaviour that were started by that same name, so both sides have to use the string form. This fits because the methods take no parameters. Holding a Coroutine field, as for a parameterised routine like DoGetImage, would also work, but the string form is the lighter change here. The same pattern is probably in other controllers such as HowToPlay, SettingController, RoomListController and CreateRoom, and those need the same fix. A test should toggle twice within one animation and check that only one animation ends up running.